Player tests cannot see errors or exceptions the game raises, because the player writes them to stderr and the test harness discards that stream. A test that places torches should be able to check that no IndexOutOfRangeException occurs when torch particles appear.

Right now the harness subscribes to OutputDataReceived and forwards each non-null line to the output callback. It also subscribes to ErrorDataReceived, but that handler is empty. It still calls BeginErrorReadLine, so stderr is drained but every line is thrown away. The player writes the game's errors and exceptions to stderr, so a test has no way to assert on them. I could forward stderr to a separate callback or buffer. But the tests already read whatever reaches the output callback when they inspect the screen, so the simplest fix is to route both streams through the output callback.

I'll define a single DataReceivedEventHandler that skips null data, which marks end of stream, and attach it to both events. Lines from the two streams may interleave in arrival order. That's fine for Contains-style checks. The new torch test should pin down the result: it places several torches, waits until torch particles appear in the screen output, and asserts that "IndexOutOfRangeException" never appears in what it collected.